This file still uses the library's own parameterless `Ralvero.Common.Action` delegate everywhere. That includes the retry and logging wrappers, the ini-join logging, and the process kill path. It also carries a long list of using directives for robot-model, LOGIS, VSim and Triplus CSV result namespaces that it no longer needs. I want the file to rely on the framework's standard `System.Action` and to import only the namespaces it actually uses. That keeps the dependency surface smaller and makes the code easier to move and read. Ini joining, MP4 encoding and logging must behave exactly as they do now.

Every deferred piece of work in this file apart from the `Skin.Dispose` callback is wrapped in an anonymous delegate or method group cast to `Ralvero.Common.Action`. This covers `JoinIni`, which runs inside `Skin.ExceptionResult` and `Skin.Dispose` and hands the actual join to `WriteFileUpdateLog`. It covers the MP4 routine, which deletes a stale file through `Skin.Retry(10, ...)`, wraps `Process.Start` and the wait in `Skin.Log`, and kills a still-running encoder through `Skin.ExceptionResult`. The private helper `WriteFileUpdateLog` also takes a `Ralvero.Common.Action` parameter. Nothing here needs a custom delegate type. Each one is a plain no-argument, no-result callback, which is exactly what `System.Action` is.

I'll replace each cast and the helper's parameter type with the fully qualified `System.Action`. I'm keeping the full qualification rather than a short `Action` on purpose. `using Ralvero.Common;` stays in the file, and if a `using System;` sits above it, a bare `Action` would become ambiguous between the two types. The explicit cast matters too. These calls pass anonymous `delegate { }` blocks and, in the kill path, the method group `process.Kill`, so the cast fixes the target type and picks the parameterless `Kill` overload. I could drop the casts and let inference do the work, but if `Skin` offers overloads for more than one delegate type, that risks ambiguity.

The main thing to check before this compiles is whether `Skin.ExceptionResult`, `Skin.Retry` and `Skin.Log` accept `System.Action`. That could be through an overload or because the library's delegate is already an alias or has been reworked. Nothing else in the project is meant to change, so if those methods only take `Ralvero.Common.Action`, this still needs a look. `Skin.Dispose` keeps its `SkinDisposeAction` cast, because that delegate takes a `DisposableManager` argument and has no standard equivalent worth switching to here. `WriteFileUpdateLog` is private, so changing its signature only affects callers inside this class. `JoinIni` is the call I can see, and it will pass a `System.Action` that matches.

For the using directives, I'll drop `Ralvero.Common.Data.LOGIS` and `Ralvero.Common.Data.RobotModelPos`. I'll also drop `Ralvero.Common.Work`, the `MachiningPath.TriplusToShape`, `Work.Save` and `Work.VSim` namespaces, the whole `GalleVio.Work.TriplusCsvResult` family including `GalleVio.Work`, and `RobotModelConv.Common`. The code I'm touching names everything with full namespaces, which suggests the imports are leftovers. I still can't be sure that no other member of this class relies on an unqualified type from one of them, so the build is the real check. If something breaks, I'll qualify that reference rather than restore the import. The remaining imports cover EPPlus, Json, TeeChart, the KMLib forms and work, GalleVio and its enums, and the runtime binder.

On edge cases, the two delegate types are distinct, so anything that stored or compared these callbacks as `Ralvero.Common.Action` would no longer line up. That seems unlikely in this file, because every callback is created inline and passed straight through. The shape of the work doesn't change. There are still up to 10 retry attempts with a 1 s sleep before each delete, the same ffmpeg argument string, and the kill in `finally` when the process has not exited. The comment in `JoinIni` about disposal happening inside the logged action still holds, because the body of that action is untouched.

A test should pin down unchanged behaviour rather than the type swap itself. `JoinIni` should still merge the exe-side addition ini into the app-data one and write the update-log entry around it. The MP4 path should still remove an existing output file before encoding, and if the process is still alive after the wait it should be killed and logged with "Process.Kill". Beyond that, a clean build with no ambiguity errors is the main thing to confirm.